Several test classes each keep a private copy of the same small helpers for reading `look` output. MapTests and SceneLifeTests each have a "which objects are shown" helper, and DoorTests has a "positions of all shown objects matching a pattern" helper. PlayerRun already has a near duplicate of that regex for a single position. The copies already differ: SceneLifeTests goes through its own object parser instead of a regex. This means one output format is parsed in different ways. The shared harness should answer both questions once, so every test reads `look` output the same way.

MapTests defines a private static `Shown` that collects group 1 of `^(\S+) active=True ` over the look text in multiline mode. SceneLifeTests has its own `Shown` built on its `Objects` parser, filtered by `active`. DoorTests has a private `Positions` that matches `^name active=True pos=\(...\)` and splits the captured text on ", " into invariant-culture floats. PlayerRun's `Position` repeats that same regex and parsing for one name and asserts that a match exists. Four places therefore encode the line format of `look`. If that format changes, they can drift apart without anyone noticing.

I want one owner for this knowledge: PlayerRun, since it already drives the run and parses `look` for `Position`. I'll add a public static `Positions(look, pattern)` that takes a raw regex pattern, because DoorTests passes patterns like `DeckPoint\d` and `Visiter\d+`. I'll also add a public static `Shown(look)` using MapTests' regex. Then `Position` becomes a thin wrapper: it escapes the name, calls `Positions`, asserts that the result is non-empty with the same "is not shown in" message, and returns the first match. Its previous behaviour was first-match via `Regex.Match`, so taking index 0 keeps it unchanged. I considered folding everything into an instance parser like SceneLifeTests' `Objects`. These are plain string-to-array functions, though, and static helpers keep the call sites simple.

One edge case matters for SceneLifeTests. Its `Shown` went through `Objects`, and I haven't checked that `Objects` parses names exactly as `^(\S+) active=True ` does. For example, a name containing spaces, or lines it treats differently, could give another result. Its two call sites only expect `BgCenterImage` and `LogoCn`, so the regex version probably gives the same answer there. I should still confirm that by running those tests. `Objects` itself stays, since other tests in that class probably use it. `Positions` must keep the pattern unescaped, while `Position` escapes, so names with regex characters like `Stage*(Clone)` still work through the single-name path.

The call sites in MapTests, DoorTests and SceneLifeTests switch to `PlayerRun.Shown` and `PlayerRun.Positions`, and the private copies go away. I should also check whether the `Regex` usings in those files are still needed. The existing tests are the check: the map ordering assertions, the six deck points found, the visitor within 0.5 of a deck, and the single-logo assertion. Each should pass unchanged, which shows the shared helpers read output the same way the old copies did.